The tutorial coroutine that spawns the money, gremlin, random-object and travel-card items is noisy. Every spawn result is cast to GameObject by hand, and the three money spawns store their results in a local that is overwritten before it is ever read. The IDE flags these as redundant casts and unused assignments. I'd like this sequence cleaned up so it reads clearly and raises no such warnings. What players see in the tutorial (spawn positions, timing, hint placement) must stay exactly the same.

Right now the coroutine calls Instantiate for money10, money20 and money50 and assigns each result, cast to GameObject, to the local go. Nothing reads go until it is reassigned with the gremlin instance, so those three stores do nothing. The gremlin, other and travel spawns do need the instance, because tutor2, tutor3 and tutor4 are moved to go.transform.position after the 0.7 s wait. Each of those calls also has an explicit (GameObject) cast.

My plan is to leave the money spawns as plain calls whose result is discarded, and to declare go at the gremlin spawn, which is its first real use. The later spawns of other and travel keep reassigning that same local. I can drop the casts because Unity's generic Instantiate overload returns the same type as the prefab argument. That only holds if money10, gremlin, other, travel and the rest are declared as GameObject fields. I need to confirm those declarations first. If any of them is typed as Object, removing the cast breaks the build, and I would either keep the cast for that one or change the field type. I'm choosing not to add separate locals for each spawn. Reusing go fits how the hints are placed one after another and keeps the change small.

Runtime behaviour shouldn't change at all. The same prefabs spawn at the same positions with the same WaitForSeconds delays, and each tutor object still snaps to the freshly spawned instance. A full play-through of the tutorial is the check: the hints should appear on the gremlin, the random object and the travel card just as they do now, and the build should produce no cast or unused-value warnings for this method.